The Linux client should come up with the drive holding the projects the person has in their mount list, the same list the desktop client's projects explorer keeps. It should do this every time it starts, including after a reconnect on its existing cache. Files on the drive should carry the date they have in Pilot, not the time they were downloaded. When a file is edited on the drive, its first version should stay in the history with its file. Today none of this is proven end to end through the real App, and the date and history behaviour are wrong.

The current test for the Linux drive builds its own world. It installs the settings serializer, creates a `LinuxContextWrapper` and calls `BuildContext` by hand. It creates a `PilotStorage` on the FUSE factory, mounts it on the wrapper and then calls `IMounter.MountAsync` for the project itself. That shows the storage session works once it is wired up. It does not show that `App.Connect` does the wiring, that the App mounts what is in the person's `MountedItems`, or that a second start on the same cache brings the drive back. Because the test copies the App's steps instead of running them, gaps in the App stay hidden.

There are two more problems that a copied setup does not catch. The file is created with `DateTime.UtcNow`, so a drive that shows download time instead of Pilot's time would still look correct. I am giving the document a fixed `modified` date and asserting `File.GetLastWriteTimeUtc` against it, once before the read and once after. The read triggers the download, and that is the moment the date could change. On the storage side, opening the revision stream should set the local copy's last write time to `file.Modified`. `GetLastWriteTime` should also return default when there is no local file, instead of asking `FileInfo` about a path that does not exist.

The first version goes missing because of the modifier. In `AddFile` on a new object, the actual snapshot has no date, so `IsEmpty()` treats it as empty. When that snapshot is pushed to history, `CreateSnapshot` would drop its files. The fix is to date the snapshot with `GetEffectiveCreated()` when the first file comes in. The comment on that method then needs updating, because it is no longer used only after a push. The test records the first file's id once the server has saved the object, waiting for `LastChange > 0` and Synchronized. After the edit, it asserts that this id is the single file in `PreviousFileSnapshots` and that the actual snapshot's file has a different id.

Rather than copying more of `App.Connect` into the test, I am running the real App on the headless Avalonia session's UI thread. I set `app.Settings.ConnectionSettings` and call `app.Connect()`, and I treat `app.Commands != null` as the sign that the drive is mounted. The seed data comes from a separate `Client.Build` repository that plays the person's other client. It creates the project, folder and file, appends the project to `MountedItems`, stores the TXT auto-lock setting through a `SettingsProvider`, and is then disposed so the Linux client starts fresh. The App should start, then `Disconnect()`, then start again, and `plan.txt` must appear both times. `Disconnect()` runs in a `finally` so a failing assertion does not leave a FUSE mount behind. The context calls its ready callback under its own lock, so the App probably has to post the mount to the UI thread and not mount inside the callback.

A few other pieces have to change alongside this. The App's `Exit` handler should call `Disconnect()` instead of only disposing the storage. SIGTERM should be cancelled and turned into a desktop shutdown, so the drive is unmounted either way. The settings folder lookup should create AppData if it is missing. The connection dialog should take the open-files validator that `ShowConnectionSettingsDialog` receives, which means `LinuxDialogService`'s factory becomes `Func<Action<Action>, PilotDialog>`.

The rest of the test stays as it was, now running inside the dispatched block on the App's own storage, wrapper and repository. Writing to the open file locks it for the person, and closing it sends five bytes and lifts the lock. The root menu offers only connection settings and quit. Lock through the menu switches the menu to Unlock. The tray's last item exits once, and no errors are recorded.